The intro logo screen (and the Help, Highscores and message box screens) use variable names that don't say what they hold. Examples are a flag called `scoringIn` that actually tracks whether the fade has finished, single-letter scale variables, and names like `resetFadeFixer` and `buttonBoys`. Rename them so each name describes its purpose, without changing any behaviour, so the menu code is easier to read and maintain.

In mrIntro, the `scoringIn` field is set from `menus.FadeHandler()` in OnGUI until that call returns true. Update then waits for it to be true and shows the main menu once 1.5 seconds have passed since Setup or the player clicks. After that it clears the flag. Nothing about the flag concerns scoring; it means "the fade-in has finished." So I'm renaming it `fadeDone`. Help and Highscores already follow the same pattern with `resetFadeFixer`, which gets the same name, so all three screens read alike. In Start, `s`, `x` and `y` become `scale`, `width` and `height`. The logo is sized against a 768-pixel screen height and centred, and the new names make that arithmetic plain. In MessageBox, `buttonBoys` becomes `buttonRects`.

These are private fields and locals, so the renames should stay inside each class. I considered pulling the shared fade-gating logic into a helper, but that would change structure, and this task is only about naming. No test is strictly needed. Behaviour should be the same: the logo appears centred, clicks are ignored until the fade completes, and the flag is reset when leaving so the next visit waits again.